When a document is read, cored slab records do not end up in the document's typed cored-slab collection. They go into a generic data store instead. The parsed cored slabs should be reachable through the document's CoredSlabs list, in file order, like other element kinds that are moving to typed collections.

Right now the cored slab factory copies the remaining bytes into a buffer and calls coredSlabPositionsWrapper.Parser(data, version). In AddToDocument it passes the element to doc.Data.AddCoredSlabData(ele). On the document side, CoredSlabs is a getter-only list with no initializer, so it has probably never been populated. I'm giving it an initializer and having AddToDocument cast the element to CoredSlabWrapper and add it directly. The custom factory is switching to doc.Customs too, but it builds a new CustomWrapper from the element's buffer, start and version instead of casting.

I'm also moving the positions wrapper to Parse(data, 0), because the buffer copy already starts at nPos plus the section's current position, so offset 0 is right. This drops the version argument, so I need to check that Parse works out the version itself. The cast assumes the base class always hands AddToDocument a CoredSlabWrapper. That needs checking, since a mismatched type would throw. A test should load a file with cored slabs and check that doc.CoredSlabs holds them in file order with the right contents.